After the move of configuration code into the DravonexFramework namespaces, the version manager no longer compiles: its method for registering a per-version deserializer refers to a deserializer base class that does not exist where it looks. The build must succeed and deserializers must register again so older saved configs can still be read.

Inside the Assets.DravonexFramework.Scripts.Core.Configuration namespace, RegisterDeserializerFor<T> takes a BinarySerialization.VersionDeserializer<T>. That relative name binds to the DravonexFramework BinarySerialization namespace. The abstract VersionDeserializer<T> still lives in Assets.PriteLor.Scripts.Core.Configuration.BinarySerialization, so the name does not resolve. The IVersionDeserializer used as the dictionary value type is probably in the DravonexFramework namespace, since the VersionDeserializer file now imports that namespace, so that reference can stay.

Adding a using directive would not fix this. The explicit BinarySerialization. qualifier still binds to the nested sibling namespace first. Moving VersionDeserializer<T> would ripple through every subclass. So I fully qualify the parameter type with the PriteLor namespace. Lookup by GetDeserializerFor(type, version) is untouched. A test should register a concrete VersionDeserializer subclass for one version and confirm GetDeserializerFor returns it for that type and version, and null for an unregistered version. That null result is the case the versioned storage reports as missing.